Two problems in the autosampler flow need fixing. Ending or aborting a run while an analysis is under way leaves the analysis flagged as running and its channels still recording. A blank number in the injection list is converted silently instead of being refused. Stopping should clear the analysis and stop every channel. A blank cell should be rejected with that column's format message before any command is sent.

Today EndOrAbort turns off analyTmr, sends SmplInject(0) and clears sampling, but it leaves analying alone. An analysis that is running when the operator stops therefore stays flagged, and its channels keep sampling. Ending the analysis there, and calling ChnlSample(false) on each channel without sending an AnalyseStop, matches what "stop" should mean. Since the timer is already off, no late analysis end can come afterwards. On the page side, Convert.ToInt32 and Convert.ToSingle turn null into 0. A blank time or volume becomes a real injection. I'll route each cell through a converter that throws the column's HeaderText plus Error_Format, so Start fails before anything is queued.

In the tests, the abort test should check that Analying is true before EndOrAbort, then false after it, with no channel still sampling. It should also keep the existing INJECT,0 check and the check that no stop follows. A new test should blank the time cell in the first row and check three things: the exact message from AutoSmpl_Time plus Error_Format, an empty sendQueue, and Sampling still false.